The handler in the voucher view model that responds to a sale being entered has a misspelled name, "OnSaleEnetered". It makes the code harder to search and read. Correct the spelling so the handler and its event subscription use the proper word, with no change in behaviour.

The view model's constructor subscribes a private handler, OnSaleEnetered, to SaleEnteredEvent with a strong reference, alongside OnTicketClosed for TicketClosedEvent. The extra letter in the handler's name is only a typo, but it makes the method awkward to find when someone searches for "Entered" to trace how the event is handled. The method is private, so renaming it to OnSaleEntered is a local change. The only places to update are the declaration and the Subscribe call in the constructor.

I keep the subscription exactly as it is, including the strong-reference flag, so the view model's lifetime and the handler's behaviour stay the same. Before renaming, I should search the project for any reflection-based or string-based reference to the old name, though that is unlikely for a private method. No test needs to change. Any existing test that publishes SaleEnteredEvent should behave the same afterwards.